The singleton accessor on Global is spelled getinstinance, while the data store's accessor is dataInfos.getinstance. Every window and control calls it, so the typo shows up everywhere. It makes the code harder to search and read, and people reach for the wrong name. The accessor should be renamed to the correct spelling throughout the project, with no change in behaviour. The loose local variable names in Global's configuration loading could be tidied at the same time.

Today, Global exposes its lazily created singleton through a static method named getinstinance. Callers use it for event subscriptions, group creation, group updates, login and emoji lookup. In this group window, init subscribes ongroupCreateOrUpdateOver through it, Window_Closing unsubscribes through it, and the confirm path calls CreateGroup, or calls UpdateCreateGroup and attaches UpdateGroupComplete. Beside it, dataInfos.getinstance is spelled correctly, so the inconsistency stands out wherever both appear together.

I'll rename the method itself to getinstance rather than add a correctly spelled alias that forwards to the old one. An alias would leave two names for the same thing and let the typo spread further. The cost of a straight rename is that every call site has to move in the same change, or the build breaks. That includes this window, the room member control, the message list, the emoji text rendering, the login panel, MainWindow, and other files I still need to sweep. A project-wide search for getinstinance should come back empty afterwards.

Behaviour has to stay identical. In this window, the subscribe in init and the unsubscribe in Window_Closing must both go through the renamed accessor. That keeps the handler pair symmetric, so each window still detaches from the shared singleton when it closes. In Global's config loop I'll also rename the misleading _surl locals to _value, since most of those keys aren't URLs, and fold the temporary _tnu into a single expression. There is no new logic to test. A clean compile is the real check, along with a quick run through login, group creation and group update.